The cached list of attendance leave records is loaded once, for whatever date it is first read on, and is then kept for the life of the process. A long-running process keeps serving the first day's leave records after midnight. The cache should always hold the records for the current date and refresh itself when the day rolls over.

Today `AttLeaveRecords` fills `_attLeaveRecord` from `Providers.AttService.GetAttLeaveRecords(System.DateTime.Now)` only when the field is null, using a double-checked lock on `_SyncRoot`. After that first load nothing ever clears it, so the data goes stale as soon as the date changes. The simplest fix that keeps the existing pattern is to remember which date the cache was loaded for and treat a mismatch with today's date the same as a null cache, in both the outer and inner checks. I prefer this to a timer or explicit invalidation, because it needs no extra moving parts and refreshes lazily on first access each day.

Inside the lock I read `DateTime.Now` once and use it both for the query and for the stored date, so the two cannot disagree if the call straddles midnight. I set the stored date only after the list is loaded and trimmed, so a failed load leaves the old date and the next access retries. The outer check runs without the lock and may see the date and list fields out of step, but the inner check resolves that. A test should pin down that reading the property on two different dates triggers a second load, and that repeated reads on the same date do not.